Two faults in the explorer. When the first selected item in the project tree is not a map object, the file-content panel is still filled from it. The mini-map menu setup also tries to list loaded maps during startup, before the maps or the progress bar exist. Selection and startup should both work without faults.

When the project selection changes, the code always calls PopulateFileContent on goPublic.SelectionProject(0) as long as anything is selected. The selection can hold things other than map objects, such as projects or folders, and PopulateFileContent expects a cMapObject. I'll add a TypeOf check so it only runs for a map object. That keeps propProject.SelectedObjects and the rest of the refresh as they are, and keeps the cast inside PopulateFileContent valid. For any other first item, the content simply stays cleared by ResetFileContent.

PrepareMiniMapMenus currently builds both the list of loaded maps and the options menu. Startup calls it before the maps are loaded and before the progress bar exists, so PopulateMiniMapsMenu runs too early there. The options menu has no such dependency, so PrepareMiniMapMenus will build only that. I still need to check that PopulateMiniMapsMenu is called wherever the loaded maps change, so the list isn't left empty. Tests should cover two things: starting up with no maps loaded, and selecting a non-map project item, which should leave the file content empty without failing.